The service tests leave state behind and repeat each other. SignIn sets GAME_PLAYER_ID for the signed-in player and never puts it back, so every later test in the same process runs as whichever player signed in last. This happens even when the sign-in asserts fail halfway. The suite also has its own obstacle helper next to the run helpers, a separate test for leaderboard publish and fetch that the leaderboard menu test could cover, and a grass-growing run-end test. I want sign-in to leave the environment as it found it, and the suite to be smaller without losing coverage.

SignIn currently calls Environment.SetEnvironmentVariable("GAME_PLAYER_ID", player). It then clicks through OnStartSettingsScreen and SettingsFacebookButton.OnClick and waits until auth is authenticated and sync is no longer synching. Nothing ever clears the variable. The game reads the id when it authenticates, so after one SignIn any later authentication in the run picks up that stale id, even in a test that never asked for a player. If one of the Assert.True calls throws, the variable is left set just the same, and the next test inherits it without any warning.

The fix I want is to save the previous value first, set the new one, and restore the previous value in a finally block around the click-and-wait sequence. Restoring rather than clearing matters, because a caller or the environment may have set GAME_PLAYER_ID on purpose, and putting back null when nothing was there before just unsets it again. I restore as soon as authentication and the sync finish, before the trailing Device.Wait(1f). By then the backend has the identity it needs. I still need to check that nothing after login, such as a later leaderboard refresh in the same test, reads the variable again rather than the authenticated session. If something does, restoring this early would change what it sees.

BestDistancesArePublishedAndTheFriendsLeaderboardFetched loads a best distance of 500 on the vision path and signs in. It publishes, subscribes to SIServer.OnContactLeaderboardLoaded, refreshes from Facebook contacts, and then checks the raw score dictionary: "500" for vision and "0" for warrior. The leaderboard test in MenuTests already does almost the same setup with the heart path, then opens the leaderboard screen. So I would rather it assert what the player actually sees there, the player's row at m_score: 0 right before currentPathText: Warrior. That proves the publish and fetch worked end to end through the UI. It also lets me drop the event subscription and its try/finally unsubscribe. The distance on a path that has one is left to the heart-path part of that menu test to pin down.

HitAnObstacle places a ROCK 5 units ahead through RunTests.Place and then waits 5 seconds. RunTests has a Die helper, which probably exists for exactly this purpose of ending the run in a collision. Keeping a private copy here means two ways to kill the player that can drift apart. So the reincarnation test calls RunTests.Die in both places. The assertions around it stay as they are: one more reincarnate event, no run_complete yet, and after the second death the 15-second wait before OnMenuPressed. I need to confirm that Die leaves the player at the reincarnate prompt the same way the rock did. Otherwise the ReincarnateButton click would fail.

WhileTheGrassGrowsARunsEndIsRecorded buys a mission step with 1000 ICOSA, starts a game, quits through the pause menu and expects one more run_complete on the summary screen. I am removing it as part of trimming the suite. Before I do, I want to check that quitting mid-run still has run_complete coverage somewhere else. If it does not, this path loses its only check.

For tests, the key case is that SignIn leaves GAME_PLAYER_ID equal to what it was before, on success and when an assert inside throws. A test that signs in and then checks the variable would pin that down. The reworked MenuTests assertion pins down the leaderboard row at 0 for the warrior path. The reincarnation test, run unchanged apart from its death helper, checks that Die behaves like the old obstacle.